In level 39, a swipe on the flower counts as a move even when it is not a real gesture. A plain tap with no movement still goes through the move logic. A press that began before it was the player's turn but was released during the turn is also treated as a swipe. Only a real drag that starts and ends during the player's turn should count as a move.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again and then computes mxfark and myfark from the stored start point. If the press happened while hamlezamani was false and it became true before release, OnMouseUp uses a stale mx1/my1 from some earlier press and produces a bogus direction. If the mouse never moved, both differences are zero. The code then falls into the comparison branches and picks a direction anyway, probably treating zero as negative or as a tie. I'll remember at press time whether it was the move window, in a field basildi, and require it at release too. Checking hamlezamani alone at release can't detect the stale start point.

For a zero-length drag, I'll return early before any direction work. A tiny jitter still counts; I'm not adding a threshold here. A test should cover three cases. A tap with no movement makes no move. A press outside the turn followed by a release inside it makes no move. A normal drag still moves in the expected direction.